The GUI modifier classes cast values that are already floating-point, which clutters the timing arithmetic and suggests the frequency might be an integer. Tidy these expressions across the modifiers so they read plainly, without changing any period, step size or oscillation behaviour.

Right now the constructor computes period as 1000 divided by (float)_freq. The per-frame step wraps freq * variation in a (float) cast before dividing by 1000 and multiplying by ElapsedGameTime.Milliseconds. The casts only make sense if those values were integers. The sibling SinModifier already holds freq as a float, and the comments describe fractional results such as 0.0064. So I expect these casts to be no-ops that hide the real types. I will drop them here and make the matching edit in the other modifier's step line, rather than add more explicit conversions.

The one real risk is integer division. Before removing the cast in period, I need to confirm that both the freq field and the _freq constructor parameter are float. If _freq were an int, 1000 / _freq would silently truncate for frequencies that do not divide 1000 evenly. For the step, freq * variation must still be float before the division by 1000. Milliseconds stays an int, but multiplying it by a float keeps the result float. A test should pin down that period is 500 for a frequency of 2, that a frequency of 3 gives a non-integer period, and that frequency 2, variation 0.2 and a 16 ms frame give a step of 0.0064.